The business-setting data access classes (work time slots, VIP cards, stored-value cards, count cards and others) use their own card-specific helper to read columns from data rows and to turn dates into query parameter values. The parking-charge records code has an equivalent helper. Two copies of the same conversion logic can quietly drift apart in how they handle empty columns and missing dates. These business-setting classes should share the one helper the parking-charge records use. Reading and saving every field, and looking up a work slot by name and times, must behave exactly as they do today.

Right now the ATmWork data access class calls CardsDalHelper everywhere it converts values. The lookup by name, bgnTm and endTm passes both times through CardsDalHelper.DateValue. DataRowToModel fills id, name, bgnTm, endTm and remark through ReadInt, ReadString and ReadDate. The parameter builder sends bgnTm and endTm through DateValue too. VIPCdBscInfo, AddMonCdBscInfo and NumCdBscInfo follow the same pattern, and the last two also use ReadDecimal. The helper in the parkCharges records code seems to offer the same set of methods, so I plan to point all of these calls at parkCharges.RecordsDalHelper and leave a single implementation.

I'll write the name qualified as parkCharges.RecordsDalHelper rather than adding a using directive. These classes live in MySqlDAL.businessSetting, so the sibling namespace should resolve relative to MySqlDAL. A full using import could bring in other parkCharges types whose names clash with the business-setting ones. The qualified form also makes it obvious at each call site which helper is in use.

The main risk is that the two helpers do not behave identically. I still need to compare them on a few points: what DateValue returns for a null or default date, what ReadDate and ReadString return for DBNull or a missing column, and whether ReadDecimal and ReadInt fall back the same way. The work-slot lookup depends on this most, because it matches bgnTm and endTm by equality in the where clause. If null dates are converted differently, the query would match different rows. Several more files in businessSetting probably use CardsDalHelper as well. All of them need to move before that helper can go, and afterwards the build should show no remaining references. For tests, I want a save-and-read round trip for ATmWork with a null remark and null times. I also want to confirm that the lookup by name and times still returns the same row, plus a decimal round trip on AddMonCdBscInfo for allAddMon, allPayMon and leftMon.